On the batch plot form, the Clear button does not clear anything. Clicking it opens the drawing and layout configuration instead. That leaves no working way to clear the form, and no clearly labelled way to reach the configuration, where users pick which drawings and layouts to publish and set the publish options. Clear should do what its label says. The configuration should get its own button, placed with the other bottom-left buttons. Users need both actions, and each should be easy to find.

In the form's InitializeComponent, ClearBtn takes its caption from ProtectedStrings.ClearButtonText(), but its Click is wired to btnConfigDwgLayouts_Click. The form also has no separate control that calls that handler. So the configuration handler is reachable, but only through a button labelled Clear, and the clearing behaviour cannot be reached at all. The cause is just the mismatched event wiring. The configuration entry point is attached to an existing button rather than having a control of its own.

I could relabel ClearBtn as the configure button. That would leave users with no way to clear, so I'd rather keep both actions. ClearBtn goes back to ClearBtn_Click. A new btnConfigDwgLayouts button keeps the existing btnConfigDwgLayouts_Click handler. It is anchored Bottom | Left like a footer button, sits at 87,178 with size 90x29, and has TabIndex 15. I add it to Controls next to ClearBtn and declare the field with the others. Its name and caption come from ProtectedStrings.ConfigButtonName() and ConfigButtonText(), in the same style as the rest of the form.

Several things elsewhere need a look. ClearBtn_Click must exist in the form's code file; if it doesn't, I have to write it so it actually resets the form's inputs. The two new ProtectedStrings members have to be provided as well. I also need to check that 87,178 doesn't overlap ClearBtn or the other footer buttons. Their locations are set outside the part I'm editing. TabIndex 15 should fit the existing tab order without colliding with another control. A test should pin down three things. Clicking Clear clears the form and opens no dialog. Clicking the new button opens the configuration dialog exactly once. When the form is resized, the new button stays bottom-left alongside its neighbours.